The "Go to Folder" command builds its folder list by walking the numbered "Recent" and "Favorite" settings entries itself. It should read those stored lists the same way the rest of the app does. The offered folders must stay the same: recent first, then favorites, existing only, no duplicates.

Right now the menuMiscGoToFolder command reads the "Recent" and "Favorite" prefixes by calling App.ReadData with keys numbered 1 to 999. For each prefix it stops at the first empty value. It then maps each path with Path.GetDirectoryName, keeps the ones where Directory.Exists is true, and removes duplicates before handing the list to Pick. This duplicates the knowledge of how numbered lists are stored. If that storage scheme changes, this command would drift from the code that writes the lists.

I plan to replace the inline enumeration with App.ReadList("Recent") followed by App.ReadList("Favorite"), and keep the rest of the pipeline as it is. I still need to check that ReadList has the same semantics: stopping at the first gap, the upper bound, and the order. Otherwise the folder list could change without anyone noticing. Null directory names from root paths still get dropped, because Directory.Exists returns false for them. An empty result still goes to Pick with "No folders". A test should check that recent entries come before favorite ones, that parents which don't exist are filtered out, and that a folder appearing in both lists is offered once.